Input handling compares key states against bare numbers like 1 and 3, so a reader cannot tell which state counts as pressed or double-tapped. The checks should name the input states so the movement, turning, animation and screen-switch logic reads clearly and stays consistent across files.

Right now the movement code reads keyUp, keyDown, keyLeft and keyRight through input.GetInputState into ints. It treats a key as held when the value is 1 or 3, and only a comment explains that. Up wins over Down, so move.Z becomes -500f or 500f and otherwise 0f. Left and right change rotate.Y by 150f scaled by timer.frameTime. The meaning of 1 and 3 is probably defined by the state values in CyberInput.Input, and today each caller repeats them as magic numbers. I'll compare against (int)CyberInput.Input.Pressed and (int)CyberInput.Input.Double instead, casting because the states arrive as ints by ref. This should keep behaviour the same as long as Pressed is 1 and Double is 3, and I still need to check that in the enum.

The animation triggers on keySpace and keyReturn and the screen-switch checks on keySpace elsewhere need the same treatment with Pressed. There the single-value check is deliberate, so a held key does not retrigger. The screen files reach the enum through CyberLibrary.CyberInput, so I'll write the qualification that way in those files. A test should confirm that states 1 and 3 still move and turn the character, and that other states leave move.Z at 0f.